The win-panel title animation in GameUIController builds its iTween options in a Hashtable named `hiveArgs`. That name has nothing to do with the title tween and confuses anyone reading the levels-mode win flow. The variable should have a plain, accurate name, and the behaviour should stay exactly as it is.

When the levels-mode win panel opens, the code activates WinPanelForLevelsMode. It then fills a Hashtable with x, y and z set to 0, time set to 1f and an easeOutElastic EaseType, and passes it to iTween.ScaleFrom on TitleInLevelsModeWinPanel. The title starts at zero scale and springs back over 1 s. The hashtable is called `hiveArgs`, and it is unclear what "hive" refers to. Nothing nearby about the title or the panel suggests a hive, so the name misleads. I could pick a longer, more descriptive name such as titleScaleArgs. A generic `args` is enough, though, since the hashtable is local, short-lived and used on the very next statement.

This is a pure rename inside one method. Every `Add` call and the ScaleFrom argument must switch to the new name. The keys and values must stay identical, including the "EaseType" casing. A local named `args` could collide with another local or parameter of that name in the same method, so I'll check that it compiles. No behaviour changes, so a test only needs to confirm the title still scales in elastically when the panel appears.